The Shoper shop settings form is fragile when the shop can't be reached. If the shop address is wrong, the shop is down, or the credentials are bad, opening the settings form or pressing the button that deletes all photos can throw an unhandled exception and take the settings screen down with it. With a wrong password, the photo-delete button tries to work with an empty session instead of reporting the failure. The form should open anyway. Connection or login failures should be written to the application log as errors, with a clear message that the shop could not be connected to.

Today the form constructor checks that the FTP login, FTP password, shop address and the shop's session key are all non-empty. If they are, it calls ShoperLib.getDeliveryList and ShoperLib.getUnits to fill the default delivery time and default unit combo boxes. Nothing guards those calls. If the shop is unreachable, the exception escapes the constructor and the settings control can't be built. The button1 handler is similar. It calls ShoperLib.login with the text from the FTP login and password boxes, then passes the result straight to ShoperLib.deleteAllPhotos, with no check that login produced a session.

The cause is that network failures from the shop API are treated as impossible in UI code. From the new test expectations, a bad password probably makes login return an empty session rather than throw. An unreachable host probably raises an exception whose message begins "Wystąpił błąd z łącznością ze sklepem"; the shop-side code that produces it still needs a look. Both cases have to end up as logged errors, not crashes.

I want to keep this local to the two entry points. I'll wrap the whole constructor block and the whole click handler in try/catch, and log through SynchronizatorECommerce2Ksiegowy.Log.Error with the exception's message, so the log line carries the real reason. An empty or null session from login is not an exception on its own. So in the click handler I'll treat it explicitly and throw "Nie udało się połączyć ze sklepem", letting it flow through the same catch and log path. I could instead check the session and log inline, but throwing keeps one logging route. I won't skip the check quietly, because the user needs to see why nothing was deleted.

One edge case: if getDeliveryList succeeds and getUnits fails, the delivery combo is already partly filled and the units combo stays empty. That is acceptable, since the form still opens. Creating the Sklep instance stays outside the try, so anything it throws is still unhandled; I'm only covering the shop API calls. The session-key property itself is read in the if condition inside the try, so anything it throws on an unreachable shop is already caught.

The tests should cover two things. Pressing button1 with a wrong password should leave "BŁĄD: Nie udało się połączyć ze sklepem" in the log. With the shop address pointed at an unreachable local port, building the settings list should still give one form. Pressing button1 there should log the connectivity error, not throw.